The JPK_FA export always writes "PLN" as KodWaluty on every Faktura element, whatever currency the export was asked to use. Invoices in another currency therefore come out with the wrong currency code. Every invoice should carry the currency passed to JPK_FA. The control totals in FakturaCtrl and FakturaWierszCtrl are summed in single precision, so with many invoices or lines the two-decimal totals can drift by a cent from the real sum. They should match the invoice and line values exactly to two decimals.

JPK_FA builds each invoice with FakturaXMLJPK_FA. That helper hard-codes a KodWaluty element of "PLN", and its own comment admits it ignores the currency JPK_FA was given. The same method keeps one running total, sumAllInvoicesPersentRate, declared as float. It adds each invoice's sumTotalValue for FakturaCtrl and each row's value for FakturaWierszCtrl, then formats with "F2". Float keeps only about seven significant digits, so a file with many invoices or large amounts can round to the wrong cent in the control totals.

For the currency, I could add a currency parameter to FakturaXMLJPK_FA. FakturaXMLJPK_FA may have other callers that rely on its current output, though I still need to check. So I'll keep the helper as it is and set the value in JPK_FA: after building each node, I find its tns + "KodWaluty" child and overwrite the value with currency. The helper creates that child in the same namespace, so the lookup always finds it. I'll also reword the helper's comment so it no longer says the code is always PLN. One edge case still needs a look: if currency can be null, assigning it to XElement.Value throws. For the totals, I'll make the accumulator a double and update the FakturaWierszCtrl comment to match. The "F2" invariant formatting stays as it is.

A test should export with a non-PLN currency and check that every Faktura has that KodWaluty. It should also feed many amounts such as 0.10, or large values, and check that WartoscFaktur and WartoscWierszyFaktur match the exact sums to two decimals. The empty-list case should still give a count of 0 and "0.00".